The document report constructor that takes company data no longer builds. The `Konfiguration` type name does not resolve there, and the customer-number switch it reads has a name the settings enum does not have. Invoices and other documents should again print the company logo and customer number as their stored settings say.

The constructor builds a `Konfiguration` from `fd.Database.ServerConnection` and `fd.Tabellennamen`, refreshes it for the document type, and reads two switches through `BelegKonfigurationItem`. The code sits inside `DAL.Auftrag.Reports`, so the bare name `Konfiguration` probably resolves to the namespace `DAL.Konfiguration` rather than the class. I will write the class as `DAL.Konfiguration.Konfiguration`, which is how the sibling report already declares it. A using alias would also work, but the full name keeps this file matching the others.

The switch name `KundennummerMitdrucken` is not in `BelegKonfigId`. The enum is being extended with `FirmenLogoDrucken` and `KundennummerDrucken`, and every report should read the same member, so I will use `KundennummerDrucken`. The other reports' Refresh calls are moving to the new `KonfigurationKennung` members. This constructor's own Refresh calls still need a look to check that they name members that exist.

A test should print an invoice with the customer-number switch on and then off, and check whether the number appears each time.